The product view model no longer builds against the enums the rest of the app uses. It still refers to old member names for product mode, content update type, user type and product type, while the neighbouring view models and views have moved to the current names. The code should compile again with every existing behaviour intact: selection toggling in select mode, forced and optional updates, the invalid-zip popup for learners, and archiving after an update. Separately, a finished reader-theme download should stop listening to that download client, so later downloads do not trigger stale handlers.

The product view model compares and assigns enum values by names that the rest of the project has stopped using. The click handlers test ProductsViewModel.Instance.Mode against ProductMode.MULTI_SELECT. The update paths set UpdateType to ContentUpdateType.FORCE_UPDATE, UPGRADE or INVALID. OnInvalidZip checks for UserType.CHILD, and the archive reset checks ProductType.PROGRAM. Code that is being brought into line at the same time uses ProductMode.SELECT and DOWNLOAD_AND_LAUNCH, ContentUpdateType.FORCE, UserType.LEARNER, ANONYMOUS and PUBLISHER, and ProductType.EXT_RESOURCE. The enums probably define those names, so this file is likely among the things keeping the build from succeeding.

My fix is to map each old reference to its current equivalent. I will not add aliases to the enums, because the sibling files are already moving to the current names, and keeping two spellings for one value would only let the drift come back. Most of the mapping is clear. MULTI_SELECT becomes SELECT, which matches the menu code that shows the archive row only in select mode. FORCE_UPDATE becomes FORCE, and the bulk-archive filter in ProductsViewModel already compares against FORCE. UPGRADE becomes OPTIONAL, because ForceUpdateOnArchiveComplete turns that value into OptionalUpdate = true. CHILD becomes LEARNER, which fits the INVALID_ZIP_LEARNER message it selects.

Two mappings need more care. INVALID becomes NONE. In ForceUpdateOnArchiveComplete and in the product-data refresh, that value acts as a sentinel meaning "do not start a download after archiving". So I need to check what UpdateType holds by default, and whether any path reaches archive completion with NONE when it really wants a download. A plain archive from select mode is the obvious path to look at. The PROGRAM to AUDIO change also decides which products get IsArchived = true when they are reset. I want to confirm against the ProductType enum that AUDIO really is the member that took over that role, rather than choosing it because the name is close.

While in this file I also fix a real defect in the reader-theme completion handler. Once the download finishes, it detaches DownloadProgressChanged and DownloadCompleted from _objReaderThemeDownloadClient. The methods actually attached for the reader theme are ReaderThemeDownloadProgressChanged and ReaderThemeDownloadCompleted. Removing a delegate that was never added does nothing, so the reader-theme handlers stay attached to the client. If that client is reused, progress and completion could fire more than once. Naming the correct handlers makes the cleanup actually happen. The check that compares received bytes with total bytes before calling UnzipReaderTheme stays as it is.

Other files have to move with this one. ProductsViewModel's constructor mode, its BookReader type, its external-resource check and its view-update stage names. The product menu's mode and user-type checks. The main view's toolbar bindings, which switch to PUBLISHER and LEARNER and to PropertyType.VISIBILITY. Unused usings in those files can go too. Anything else that still uses the old names should turn up once I rebuild.

For tests, I want several behaviours pinned down. In SELECT mode, both click handlers toggle selection and start no download. The force-update click sets UpdateType to FORCE, and on a clean archive ForceUpdateOnArchiveComplete sets ForceUpdate and calls Download. The optional path ends with OptionalUpdate set. OnInvalidZip shows the learner message for LEARNER users and the support-mail message for everyone else, and leaves UpdateType at NONE so no download follows. A second reader-theme download should raise exactly one completion, not two.